The generated C# message classes do not compile: wherever a decoded enum byte is not a defined value, the fallback that sets the field to -1 is rejected by the compiler. The C# API needs to build, and unknown values should still decode to -1.

In deserialize, each enum field such as instrumentType and settlementDate is read with buffer.getByte() and cast to its enum type. Enum.IsDefined then checks the value, and an undefined value is replaced with (InstrumentType)-1 or (StandardTenor)-1. C# does not treat a parenthesized type name followed by a minus sign as a cast. It reads the expression as a subtraction of 1 from a type name, which is an error. Wrapping the literal as (InstrumentType)(-1) makes it an unambiguous cast and keeps the value the same. Adding an Unknown member to every enum would also work, but it changes the enum definitions and is more than this fix needs.

The same pattern appears for RiskStatus, Side, OrderType and TimeInForce, and probably in the generator template and in further messages, so all of them need a look. The enums' underlying type probably has to accept -1 (likely sbyte), which I should confirm. A test should build the C# API, decode a byte that is not a defined value and expect the field to be -1, and check that a defined value still round-trips.